The great arcana battle test only covers a narrow path. In the won case the window's escape button is never exercised, since only the lost case leaves and comes back, via avoid. The great arcana never hits back, so no card ever falls. The helper card's offer to swap in for a fallen card is untested, as are the server's prophecy request that follows and the friend request at the end of a win with a classmate's card. The test should cover these so that regressions in the helper swap, the escape flow and the result screens get caught.

Today the test sets up the great arcana's master row with power 40 and defence 10, and 80 of its 120 HP left. Only when `won` is false does it tap the select window's "other" button (avoid), return to my room, check the jack's "waiting" text and start the battle again. In the won case the escape button is never tapped. The rounds loop just taps "watch" and records the enemy's HP until the server ends the battle. The expected HP sequence is 20, 0 when won and 20 when withdrawn. With power 40 the great arcana apparently fells none of the party, so the helper path never triggers.

I want the won run to exercise the helper swap end to end. First a card has to fall. Raising the master row's power to 60 lets it strike last for 60 - 5 = 55 (the comment's arithmetic uses the party cards' defence of 5), and I expect that to take one card out in the first round. I'm inferring that from the account's card stats set up elsewhere, so the click on the fallen card should find it by `GetTempHp() <= 0` rather than by a fixed slot. The party's damage of 30 - 10 = 20 is unchanged, so the HP sequences stay 20, 0 and 20. In the won case, the player gets `helper_friend_id` from a classmate and helper arcana 28, and I give that arcana a master row of 70 HP, power 40, defence 5 and agility 20. The lost case keeps no helper, so its flow doesn't change.

For the leave-and-return path, I'd rather not branch. Both cases leave the window and come back: the won case through the major layout's "escape" button, the lost case through "other". After returning, the test checks the jack text and that `server_.great_arcana.hp` is still 80, which pins that escaping doesn't touch the server's state. Merging the two paths beats adding a second won-only block, and it keeps the meter check (PP for two battles) valid in both cases.

In round 0 of a won run, right after the watch, the helper offer should appear. I wait until `battle_support.push_support_select` is non-null, tap the `support_select_ok` button under its "relief_" object, and click the fallen card. Then I wait up to 300 frames for "battle/getProphecy" among the server's requests. `server_.requests` is cleared at the start of each round, so that check only sees this round's traffic. After the loop I assert that the fallen card object now holds arcana 28 at 70 of 70 HP, standing. That proves the swap took the helper in at full HP and that the server's later rounds kept it alive in that slot.

After the exp panels, a won run with a classmate's helper probably shows a friend request on the result screen. I decline it with "friend_no_button_" before waiting for the MyRoom scene. Otherwise the scene change would stall.

Beyond the test, the client's swap handling, the prophecy request and the fake server's support for the helper and getProphecy probably need to exist or be adjusted. Those live in other files, and I need to check that they respond as this test expects. The doc comment also has to describe the new flow: escape or avoid, the helper offer, the prophecy, and the friend request.